Taking a screenshot or exporting the coach board to PDF can fail, for example on a file write or when opening the folder. When it does, the exception escapes an async callback posted to the UI thread and can crash the app or be lost. These actions should fail gracefully, the way other exports already do.

MakeScreenshot posts an async lambda to Dispatcher.UIThread. The lambda checks IsInEditMode, renders the board, saves the file and then calls Process.Start on the result's directory. The PDF command posts a lambda that simply awaits ExportToPdfAsync. Both are effectively async void. Any exception thrown after the first await, whether from saving, from Path.GetDirectoryName or from Process.Start, has no caller to catch it and probably goes to the dispatcher's unhandled-exception path. RunExportSafelyAsync(Func<Task>) already exists in this class for wrapping export work. I still need to check exactly how it reports failures.

The fix is to route both posted callbacks through it rather than add a separate try/catch in each. The screenshot body, including the edit-mode early return, goes unchanged into a lambda passed to RunExportSafelyAsync, and the PDF path passes ExportToPdfAsync as a method group. Priority stays default(DispatcherPriority). A test should force the save or Process.Start to throw and assert that the wrapper handles it and nothing escapes the dispatcher. It should also confirm that a screenshot outside edit mode still returns quietly.